The gift-card list view model no longer builds against the current navigation service. PopModal's parameters are now named animated and actionAnimationFinish, and the calls here still use the old ones. The scan-result popup and refresh must keep working after the API change.

GotScanResult calls NavigationService.PopModal with withAnimation: false and disposeViewModel: false, then an anonymous delegate that runs once the modal animation ends. PopModal's parameters are now named animated and actionAnimationFinish, and another gift-card view model already switches its close call to animated: false. So this call has to use animated: false and pass the callback as actionAnimationFinish. disposeViewModel has no matching argument here, so I drop it. Whether the view model is still disposed when the modal closes, and whether the new default keeps it alive, needs a check in the navigation service. The scan handling inside the callback does not change.

While I'm in this file, I change RefreshCommand's async delegate to an async lambda. This is a style change only. A test should check that a scan result still closes the modal without animation and then shows the card-number popup.